When a quest left unfinished is resumed from the title screen, the battle comes back with the quest set up but not the party and helper it was started with. A resumed battle should restore the same units, in the same order, and the same helper that the restore save recorded.

Today CreateUnitPartyFromUnitList builds the unit party from the helper and from GetUnitActiveParty(i) for each slot. That works when a quest starts from the menu, but on resume from the title the active party may differ from the one the battle used. After a restart it may not be set up at all. The restore save already holds the members in order (m_MemberData) and the helper (m_MemberHelper). So I let the function take an optional members array and read slot i from it instead of from the active party. Keeping the default null leaves every existing caller unchanged.

Units taken from the save probably lack their master record link, so I call SetMasterRecord on each non-null one. An empty slot stays null and goes through the existing null branch. The title flow has to set MainMenu.m_HelperData and call this before LD_SetupRestoreQuest. The test restart also has to clear m_UnitParty and m_PartyInfo so stale state cannot hide a failure. A test should resume after a restart and check that the party's units, their order and the helper match the save.